The type well-formedness judgment cannot express refinement types. A type such as {x:t | phi} has no derivation case, so any checker stage that decides refinement types has nothing to build. The certificate walkers and printers also cannot handle such a type. What is wanted is a rule for it. {x:t | phi} is well-formed at t's base kind when t is well-formed at that base kind and phi is a proposition under the extra local binder x:t. The rule's derivations should print and compare like the other wfT cases, so programs that use refinements can be checked and certified.

Today the wfT family in the partial Typing class has a subclass for each type former: variables, free variables, unit, inductives, the two application forms, the two product forms, lambdas and Afn. Each subclass passes a tag and the conclusion's environment triple, type and kind to the base constructor. It stores its meta-variables and premises as public fields, and it overrides ToString and Equals field by field. The family has no case for Terms.T_Ref, so a refinement can never be judged well-formed. That is the whole gap: the term former exists, but the judgment has no rule for it.

I am adding WFT_Ref and keeping the same shape as its siblings. It stores the three environment lists. It stores the binder name x_3125, the base type x_3125_1, its basekind x_3125_2 and the predicate x_3125_3. It stores two premises, field_8 and field_9. The conclusion passed to base is T_Ref(x, t, phi) at K_Base of the base kind, with tag 9. I am not giving the premises a more specific premise type or wrapping them in a generic node. The walkers dispatch with is-checks on concrete subclasses, so a plain subclass fits, and the new Cy_0_35670 walker can test for it directly. Keeping the basekind as its own field, instead of storing a whole kind, ties the conclusion's kind to the first premise's kind by construction.

The rule's meaning is set by how the walker reads it. field_8 judges the base type at K_Base(basekind). field_9 judges the predicate at K_Base(BK_Prop), under the local list extended with LB_BvarTy(x, t). So field_9 is the premise that lives under the binder. I have to keep that order consistent in everything that builds or reads the derivation. Tag 9 must not collide with another wfT case, and I still need to check the existing tags for that. ToString wraps both premises with Prims.P, as the other derivation printers do. Equals compares every field with Same.

Other pieces also need to account for this case. The certify walker needs its refinement branch. The typing stage that decides refinement types must construct WFT_Ref. The certify command's reader builds terms from the printed notation, so it has to be able to read this case as well. A test should certify a small program with a refinement type whose predicate mentions the bound variable. It should check that the certificate's local list for the predicate includes x:t and that the predicate is judged at BK_Prop. It should also confirm that ToString output parses back to an Equal derivation. A second test should check that a refinement whose predicate is not a proposition gets no derivation.